The per-STIG summary undercounts open findings when checklists label severity differently. Some checklists use CAT I/II/III and others use High/Moderate/Low, and each column in the summary only counts its own label. A STIG reported with High findings shows zero under CAT I, and the reverse. Both naming schemes should be treated as the same three levels, so that every summary column shows the full open count whichever labels a checklist uses.

The grouping that builds each STIG's totals counts open rows by exact severity text. CatI only matches "CAT I", High only matches "High", and so on, each also requiring Status to be "Open". The two vocabularies describe the same three levels: CAT I is High, CAT II is Moderate, CAT III is Low. When a group's rows carry one vocabulary, the columns for the other stay at zero, and the report looks inconsistent depending on which column a reader looks at.

I plan to widen each count's predicate to accept both equivalent labels, so CatI and High count the same rows, and likewise for the other two pairs. I could instead normalize the Severity value once, earlier, when the data table is filled. That would also change what other consumers of the table see, and I have not checked who those are. Keeping the fix inside this projection limits its reach. VeryHigh has no CAT counterpart, so it stays as it is. The status condition stays on every count, with the severity alternatives grouped in parentheses so the OR doesn't bypass it. Total and TotalChecks do not depend on severity, so they are unaffected. Whatever reads these columns probably shouldn't add CatI and High together now, because that would double count. That still needs a look.

A test should build one group with mixed labels and some closed rows. It should check that CatI equals High, CatII equals Moderate, and CatIII equals Low, with closed rows excluded, and that VeryHigh is unchanged.